Opening a document whose status has no watermark setting fails instead of showing the document without a watermark. The watermark text should simply be empty in that case. The viewer should open normally with no watermark, so that documents in statuses without a configured watermark can still be viewed.

The method queries DOC_INFO joined to WATERMARK_SETTING on the document's status. The join is inner, so a status with no watermark row returns zero rows. The WM_TEXT read already guards against that with a ternary and falls back to an empty string. The placeholder loop does not. It walks every column and reads oDt.Rows[0][oCol] whether or not a row exists, so with an empty table it throws. The catch block probably turns that into an error rather than a plain view.

The fix is to move both the WM_TEXT read and the replacement loop under one check for Rows.Count > 0. Otherwise sText stays empty and is still passed to SetAutoViewWaterMark. A left join would also avoid the empty table, but then WM_TEXT would be DBNull and I would have to reason about Convert.ToString on it. Guarding the row access is simpler and narrower.

The test should set a status that has no WATERMARK_SETTING row and open the viewer. It should assert that the AvViewer Watermark is empty or null. Then it should insert a setting such as 'COPY OF <<DOC_NO>>' and confirm that substitution still works.